The education cess CENVAT credit part of the return produces almost none of its Version 3 output. Apart from the opening balance, the credit taken, the credit utilised, the closing balance and the "please specify" lines for other credit never reach the ST3V3 return. Those sections are missing or empty in the file that is generated. Every one of these figures should appear, with the same layout as the opening balance: three half-year rows for monthly filers and a single row otherwise. The utilised breakdown should follow the order the existing version-5 output uses, so the filed return is complete.

This class builds the education cess credit figures for the Version 3 return. Its opening balance builder has a fixed shape. For a monthly filer (m_ReturnUnitPeriod equal to enReturnUnitPeriod.Monthly) it emits three rows tagged JulJan, AugFeb and SepMar, taken from the Fourth, Fifth and Sixth fields. Any other period gets one JulJan row from the Second field. Nothing in this class yet produces the I3_2_3 to I3_2_7 credit-taken lines, the I3_3_1 to I3_3_5 utilised lines, the I3_4 closing balance, or the specify text held in OtherCreditTakenDetails and OtherCreditUtilizedDetails. Whoever assembles the ST3V3 return has nothing to put in those elements.

The capital goods builder in clsPartI31 shows the pattern spelled out in full. It creates a fresh object per row, sets DurationSpecified to True so XmlSerializer writes the Duration, and keeps DescriptionSpecified False. Copying that block a dozen times would be bulky and easy to get wrong. So I'm using three private helpers. One builds T_GENERAL_DATA_TWO rows for the ordinary lines. One builds T_GENERAL_DATA_FOUR rows for the totals and the closing balance. One builds the T_GENERAL_DATA_SPEC specify row. Each public row getter becomes a single call that passes its fields and its own name, so the error message still says which section failed. Every row is a new object from an object initializer, so the shared-reference trap the clsPartI31 comments warn about can't happen. Values go out with ToString("F0"), which means no decimal places.

Then I need the aggregate for the utilised section, an ST3V3.EDUCREDITUTILIZED. I fill it in the same order as V5_getCenvatCreditUtilized: payments of education cess on goods and services, inputs or capital goods removed as such, LTU inter-unit transfer, the specify line, other utilised, and the total. Keeping that order matches what the older output already does. Like the other builders, it catches exceptions, shows a MessageBox and returns whatever it has built so far.

Edge cases. A non-monthly return gives exactly one JulJan row, even for totals and the closing balance. The specify row is always a single JulJan row, whatever the period. If the details string is Nothing, Trim throws. The catch then shows the message and returns an empty array, not a row with an empty value. I'm leaving a comment saying so, but it's worth deciding whether callers should pass an empty string instead. FOUR rows set no Description flag, unlike TWO and SPEC rows, which I'm assuming matches the generated ST3V3 type.

Other pieces. clsPartI33, the SHE cess part, needs the same set of builders with a SHE-named payments getter. clsPartI31 should qualify its types with ST3V3, probably so these names don't clash with same-named types from another schema version. The code that assembles the full ST3V3 return still needs a look to make sure it actually calls these new getters and places the results.

A test should check several things. A monthly unit gives three rows in JulJan, AugFeb, SepMar order carrying the Fourth, Fifth and Sixth values. A non-monthly unit gives one JulJan row carrying Second. DurationSpecified is True on every row. Fractional values come out with no decimals. The utilised aggregate has every member populated. The specify builder's behaviour with a Nothing string should be pinned down too.